The resource center's "create exercise" and "smart organize papers" actions request resource types and environments that the paper panel no longer registers for, so those entry points probably open nothing or the wrong player. Both should open the paper panel in edit mode.

Today `CreateResource(String exercise)` builds a `ResourceMetaType` with `HotType.FlashResEXERCISE` in `ResourceEnvironment.MasterViceDesk`. The smart-organize method asks for `HotType.HotSmartOrganizePapers`, also in `MasterViceDesk`, with `ResourceShowType.Default`. The paper panel view and its view model carry a contract for `CreateTestPaper` in `ResourceEnvironment.Paper` with `ResourceShowType.Edit`, and they are gaining a matching one for `HotType.SmartPaper`. So I point both requests at those triples. The create request also needs `ShowType = Edit` set explicitly, because lookup probably matches on all three fields.

I could add contracts for the old hot types on the panel instead. But related plugins are moving to descriptive hot types like `FormulaEditor`, `GameExercise` and `OnlineResource`, so I follow that. Telling a game exercise apart from a normal new paper is probably left to the panel's new-paper branch, which reads some reserve value. That still needs a look. I update the comment to say so. The owner-window fallback when `OwnWindowService` is null stays as it is. A test should check that both requests resolve to `PaperPanelControl` and its view model in edit mode.